The rigid-body network proxy, the class that reads server position updates and interpolates between snapshots, is hard to follow. Its locals carry meaningless names like `vector`, `quaternion`, `num`, `num2` and `point2`, and the interpolation step is split over several one-off temporaries. Anyone tracking a jitter or snapping report has to decode what each value means before reasoning about the math. I want these two methods made readable, with names that say what the values are and a clearer interpolation expression. Behaviour must stay exactly the same: same positions, rotations, rest handling and NaN rejection.

`ReadServerUpdate` reads a Vector3 and a Quaternion from the stream. It rejects the update if any position component is NaN. Otherwise it stores both in the history slot returned by `GetForSave(time)`, along with the rest flag. `UpdateToTick` splits the fluid entity time into an integer tick and a fractional part. When not resting, it finds two snapshots, `ch` and `ch2`; per the existing comment, `ch2` is the earlier one. It computes how far past `ch2.Time` we are, divides that by the gap between them, and lerps position (plus `_correctionOffset`) and rotation by that factor. Nothing here is wrong. The trouble is that `num`, `value`, `num2` and `point2` hide the meaning.

I'll rename the read values to `position` and `rotation`, and the integer part of the time to `tick`. I'll fold `value + frac` into a single `elapsed = tick - time + frac`. I'll also inline the lerped point straight into the `_transform.position` assignment, since it's used once. I'm deliberately not touching the control flow, the sqrMagnitude guards, the `FindTime` condition or the division itself. A zero `duration` would divide by zero today just as before, and this is a readability pass, so changing that belongs in a separate, reviewed change. Rotation still uses `Quaternion.Lerp` with the same `t`.

One subtlety is floating-point order. The old code computed `(tick - time)` and then added `frac`. The new expression evaluates left to right as `(double)tick - time + frac`, which is the same order, so results stay bit-identical. Inlining `point2` doesn't change the arithmetic either. No other code has to change, because only locals are touched. A test should feed a sequence of snapshots and check that the transform positions and rotations at fractional times match what the code produced before. It should also confirm that NaN updates are still ignored.